Two problems on the race side. When the magnet is close to its limit, the last coins that should fit are not reliably pulled in. Once the ship has gone further than one map length, the track tiles probably stop moving ahead. Both should keep working through the whole run: every coin that fits is collected, and tiles keep advancing.

The magnet keeps a count in `magnet.a`. The new test comment says that with `a` at 18, the next two coins fill its last slots. My guess is that the capacity check cuts off one slot early, so only one of the two coins counts. I'll extend the magnet test: set `magnet.a = 18`, place coins at x = 4 and x = -4 at z = 20, wait 3 seconds, then expect `player_coin` to be 2, not 1. The check that the radius switches off after the further wait stays as it is. This pins the boundary, the same kind of `>` versus `>=` slip that was also fixed in the menu purchase checks.

For the tiles, the existing test covers the first reposition. I'll push `ShipController.distance` to 1300, wait 0.1, and expect `tile_1` near z 1097.2 and `tile_2` near 1371.5, within one decimal. That shows repositioning happens again for each further map length, not just once. I still need to look at the generation code to see why it probably advances only a single time.